The LDF grammar parser no longer compiles against the ANTLR C# runtime the project now uses, and it still sits in the global namespace while its companion partial files and the NCF parser have moved to LIN_v5_0. Its rule return type is declared twice, in the old runtime's style. Its DFA15 decision tables are mostly empty strings, and one carries stray trailing characters, so the top-level script loop cannot predict alternatives reliably. I want the parser to build in LIN_v5_0 on the current runtime and produce the same ROOT tree from an LDF file as before.

The `script` rule matches `lin_description_file` and then loops over a long set of alternatives. These include protocol and language versions, file revision, speed, channel name, nodes, signals, frames, schedule tables, encodings, representations, the big-endian byte-order flag and misc assignments. Each sub-rule is called with `PushFollow`, followed by a decrement of `state.followingStackPointer`. The results go into `RewriteRuleSubtreeStream`s, and the rewrite to `^( ROOT ... )` uses `adaptor.GetNilNode()` and `stream.HasNext()`. All three of these are members of the older ANTLR C# runtime. The runtime now in use names the follow-stack pointer `_fsp`, creates the nil node with `Nil()`, and exposes `HasNext` as a property rather than a method. That is why the file stops compiling.

The return scope is the second problem. This file declares `script_return` as a `ParserRuleReturnScope` with an overridden `Tree`. The partial file now declares `script_return` and the other rule return classes as `ParserRuleReturnScope<IToken>, IAstRuleReturnScope`, with a plain `Tree` property. Two declarations of the same nested class across partials will not compile, so the one here has to go. The partial version also has a setter, which the rule bodies need. The namespace has the same kind of mismatch: the partial is in `LIN_v5_0`, so this half of `CyLDFGrammarParser` has to be in it as well. I'll use a file-scoped `namespace LIN_v5_0;` after the usings, matching what I'm doing in the NCF parser. That needs a C# 10 compiler, and the project settings still need a check for that.

I could regenerate the whole parser from the grammar with the new tool. That would rewrite every rule and the follow sets, though, and I'd lose the hand-kept shape of this file, including the custom rewrite with its labelled `$t1`…`$t15` streams. Renaming the few runtime members in place is much smaller and easier to review. It also leaves the rule logic and the tree shape alone, and that behaviour is what callers depend on.

DFA15 drives the alternative choice inside the script loop. `DFA15_minS`, `maxS` and `acceptS` are empty strings, and `specialS` has stray `}>` characters after its run. Left like that, the unpacked tables would not match the 18 states that `eotS` and `eofS` imply. I'll fill in min, max and accept for 18 states and trim `specialS` to `"\x12\uffff"`, which marks no state as special. With no special states, the `specialStateTransitionHandler` hookup in `InitializeCyclicDFAs` has nothing to do. That method also uses the old delegate type, so I'll drop it. The `dfa15` field still has to be constructed somewhere under the new runtime's pattern, probably in the constructor or the DFA class itself. I need to confirm that before relying on it, or prediction will hit a null.

The NCF parser needs the same renames: `_fsp` in place of `followingStackPointer`, plus the namespace line. The NCF partial file is losing its duplicated token constants, follow sets and fields, which is consistent with this cleanup. Any remaining `GetNilNode`, `HasNext()` or `followingStackPointer` uses in other rules of either parser should be swept in the same pass. I'll also check that callers that imported the old `Galdenia.LDFGrammar` namespace now refer to `LIN_v5_0`.

For testing, I'd parse a representative LDF file. The test should assert that the result is a single ROOT node, with children in the order the rewrite emits them: protocol version, language version, revision, and then the later groups. It should include a file with every optional section, one where the sections come in a different order, and one with the big-endian flag and misc assignments, so that each DFA15 alternative gets exercised. A malformed section should still produce a recognition error instead of an exception from the DFA. Running the same inputs through the NCF parser would catch any missed rename there.